The game controller script, and a few others like the axis demo, carry a lot of noisy redundant syntax. Component lookups are written with a `global::` prefix on our own types like BilliardsBall, BilliardsTable and ShootBar. The aspect-ratio calculation casts both operands to float. Transform access goes through `base.transform`. None of this is needed, and it makes the code harder to read and out of step with the rest of the project. I want these spots written the plain, idiomatic way, with no change at all in game behaviour.

Right now `Game.Update` stops each ball when its rigidbody speed is at or below 0.15 by calling `GetComponent<global::BilliardsBall>().Stop()`. Later it calls `DetectClear` the same way. The completion and failure paths, the false-angle pop-up buttons and `BtnShoot` all reach `BilliardsTable` and `ShootBar` through the same `global::` form. The camera sizing casts both `Screen.width` and `Screen.height` to float before dividing. In `DemoAxis`, every transform access is spelled `base.transform`. All of this works. It is just noise, and it is inconsistent with nearby lines such as `StarBar.GetComponent<StarBar>()`, which already use the short form.

The cleanup is purely syntactic. I drop the `global::` qualifier on these component types and the second float cast. Once `Screen.width` is a float, the division is already floating-point, so the ratio is the same, and the orthographic size stays at `2048f / camRatio / 330f`. For a 2048x1536 screen the comment's ≈4.65 still holds. `base.transform` and `transform` refer to the same inherited property, because `DemoAxis` does not declare its own `transform`.

The case that needs care is `ShootBar.GetComponent<ShootBar>()`, where a member and a type share the name `ShootBar`. Inside a generic argument list, the compiler only looks for a type. So the unqualified `ShootBar` there resolves to the component type, not the member, just as `StarBar.GetComponent<StarBar>()` already compiles. The real risk with removing `global::` is if some other `BilliardsBall`, `BilliardsTable` or `ShootBar` type is reachable through a namespace import or a nested type in `Game`. Then the short name would bind to that type or become ambiguous. That still needs a look across the project before I commit to the short form. I am keeping these bare names rather than adding a `using` alias or a namespace. The rest of the file already relies on unqualified project types, so bare names match it best.

Nothing else should change. The order of `GameCheck()` before `isShoot = false` and `DetectClear()`, which a comment says must be kept, stays exactly as it is. So do the 0.15 speed threshold, the `FailShoot >= ShootLimit` check, the `DragMouse` toggles, and the pop-up activation. No call sites outside these scripts depend on how the types are spelled.

For verification, the main check is that the project still compiles with no new ambiguity errors. After that, behaviour should be identical. The camera orthographic size for a given screen should be the same as before. Balls moving at or below 0.15 should be stopped. Pressing shoot should still trigger `ShootBar.Shoot`. Opening and closing the false-angle pop-up should disable and then re-enable table dragging. The demo axis should still point along world z toward the ball's z level at start, and toward the ball's position on update.